The resistive-load module's message decoding and encoding code is hard to read because its local variable names are unclear. One string is named `msgtemp` and a StringBuilder in the same method is named `msgTemp`, differing only by case. There are opaque names like `msg1`, `cmd1` and `temp1`, and some throwaway copies add nothing. I'd like the local variables given descriptive names and the redundant intermediates dropped, so the code is easier to maintain and review. Every reply string, parsed channel and encoded command must stay exactly as it is today.

Today `DecodeUSBMsg` declares a string `msgtemp` next to a StringBuilder `msgTemp`. Both hold the text being built, so a reader has to check the capitalisation to know which one is meant. In the 0xF3 branch, the comma-joined bytes go into `msgtemp`, are copied into `ChData`, and only then go into `msgTemp`. `ChData` has no other use. The version branch builds `msgtemp` and returns it with a trailing "|". Elsewhere, the split results are named `msg1`, `cmd1` and `temp1`, which tell nothing about what they hold.

The fix is to rename, not to restructure. In `DecodeUSBMsg` I rename the string to `reply` and drop `ChData`, so the 0xF3 branch appends `reply` straight to the StringBuilder. I keep the StringBuilder and its separate `Append("|")`. Collapsing the branch into one concatenation would be tidier, but I don't need it, and leaving it keeps the change easy to check. In the channel expansion method, `msg1` becomes `fields`, because it holds the comma-separated fields of the data string. The temporary `t` in the bit loop is only appended once, so I pass the concatenation straight to `TempString.Append`. In the encoder, `cmd1` also becomes `fields`, since it is the comma split of `cmd[1]`. `temp1` becomes `nameParts`, since it is that field split on '#' to get the channel number. The two `fields` locals live in separate methods, so they don't collide. Before settling the names I still need to confirm that no other local in those methods is already called `reply`, `fields` or `nameParts`.

All logic has to stay exactly as it is. The channel number stays `(cmd.USBData[2] / 0x24) + 1`. Bytes 4 and 5 are still combined high byte first. The field-count guard `fields.Length < 2` still returns an empty string. K is still derived from `fields[1] + 1`, and the bits are still read lowest first with the break once K passes X. In the encoder, the order of operations matters. The '#' split of `fields[1]` happens before the empty check, as it does now. The channel stays 0 when there is no '#'. The `GetAllVersionData` and `Reset` comparisons now read `fields[1]` where they read `cmd1[1]`. I'm keeping this ordering unchanged and not reshuffling guards as part of a rename.

For edge cases, I care that each renamed reference points at the same value it did before. The risky spots are the two `fields[1]` uses in the encoder's `GetInfo` and `Control` branches, plus the inlined append in the bit loop. That string must still be "Resistive Load,Resistive Load#", then K, a comma, the bit value and a semicolon, with K incremented after the append.

Nothing outside this file needs to change, because all the renamed names are locals. Public method signatures, `this.Name` and the `CommandStructure` fields stay as they are. I can't rule out something reflecting on local names, but that would be very unusual, and nothing here suggests it.

A test should pin the output strings byte for byte. A 0x10,0xF2 message with byte 3 in the 0x40 to 0x4F range and byte 2 set to 0 or 36 should produce the "Version:ResistiveLoad#" reply with the right module number, word value and "major.minor", ending in "|". A 0x10,0xF3 message should produce the name followed by bytes 2 to 7 comma-joined, plus "|". The channel expansion should give 36 entries for offsets 0 and 36, starting at channels 1 and 37 respectively, and an empty string for a single-field input. The encoder should give the same offsets for channels at, below and above 36 and 72, and the same commands for `GetAllVersionData` and `Reset`.